Several view models hold state that their screens need to bind to, but that state is not exposed as public properties that notify on change. In this view model that covers the success message and a group of flags: crew lookup enabled, transfer to galley, saved, account-currency-amount validation, receipt type, payroll closed, earning/deduction submitted and mapped to a payroll client. Views cannot bind to any of these or update when they change. Each should be readable and settable from bindings and raise change notification, consistent with the rest of the view model.

This view model already raises change notifications for its other bindable members using the expression form, RaisePropertyChanged(() => Name). The state behind the success message and the boolean flags (_successMessage, _isCrewLookupEnable, _isTransferToGalley, _isSaved, _isValidateAccountCurrencyAmount, _isReceiptType, _isPayrollClosed, _isEarningDeductionSubmitted, _isMappedToPayrollClient) has no public, notifying accessor, so bindings cannot read or react to it. I should confirm that each of these fields is declared with the matching type: string for the message and bool for the rest.

I'll add a public property for each, with a getter that returns the field and a setter that assigns it and then raises PropertyChanged through the lambda overload. I'm choosing the lambda form over string names because it survives renames and matches the surrounding code. I'm not using auto-properties because they would not notify. Other view models need the same fix in the same style, for example VesselId, CrewFullName, FullName, Interval and IsOverDue, so every affected class should follow one pattern.

The setters raise the event even when the new value equals the old one. That matches the existing pattern, so I'll keep it and not add equality checks here. Any XAML that binds to these names should still be checked to confirm the spelling matches exactly, including the slightly unusual IsCrewLookupEnable. A test should set each property and assert two things: the getter returns the new value, and PropertyChanged fires once with the property's exact name.